The scene setup has only three public and three private game-mode objects, yet the game scripts number the modes 0 to 3, with a dad-versus-baby mode at 0. Every selection therefore lands on the wrong mode, and mode 3 has no object at all. The mode arrays need to match the scripts' numbering.

Right now `net.gameModes` holds Family Gathering, The Hungry Games and The Great Dadlympics at indices 0–2. `net.priGameModes` holds the three private counterparts the same way. The scripts probably index these arrays directly by mode number, where 0 is dad against baby and 1–3 are the other three. So index 1 picks Hungry Games instead of Family Gathering, and index 3 probably falls off the end of the array. Renumbering every caller would touch more code than fixing the table here. The cleaner fix is to put a "Dad vs Baby" object first in the public array and "Private Dad vs Baby" first in the private one. I'll also add a comment on the ordering so nobody reshuffles it later.

`Go` looks objects up by name, so the scene still needs a look to confirm that objects named "Dad vs Baby" and "Private Dad vs Baby" actually exist. Otherwise both slots probably come back empty. I also need to check anywhere that hardcodes a length of 3 or loops over these arrays, such as the code around `gameModeText`. A test should check that both arrays have four entries and that each index 0–3 resolves to the right named object.